The plug-in tests cover help lookup but nothing about the sequence view or the About control. Two behaviours the RTT Manager relies on are unchecked. First, a board that is connected and accessed must appear in the sequence view's board grid, and must disappear again on disconnect. Server log messages must also reach the host through the plug-in's log event, including errors when a board is accessed with an empty or unknown name. Second, the About control must show the name, the plug-in's own version and the copyright, along with an image. Tests should pin down both behaviours.

The plug-in class is constructed either with true, which starts the server side, or with false, which does not, and it is disposable. It hands out controls through GetUserControl by UserControlType. When a board is connected and accessed, the SequenceControl exposes BoardNames and shows the boards in a DevExpress GridView named "gridViewBoards". Log output leaves through NewLogMessageEvent, which the host program wires into its LogViewControl. Nothing currently checks that this chain holds up. The new log-view tests cover the display side, but not whether the plug-in itself emits the messages.

I'm writing one end-to-end test with the server running. It subscribes to the log event, shows the sequence view through the Ui helper, then connects and accesses "MicroAutoBox II". At that point it checks BoardNames and the grid's first cell text, and expects at least one INFO message. The grid refreshes asynchronously, so it waits on RowCount through Ui.WaitFor before asserting. Next it clears the log and accesses with an empty name and with "other". I expect exactly two ERROR entries, one for each bad access, which pins down only that two errors are reported in total. Finally it disconnects and checks that the names and rows are empty.

The About test doesn't need the server, so it constructs the plug-in with false. It reads the labels in control order and compares them to Resources.ABOUT_CONTROL_NAME, GetVersion().ToString() and Resources.ABOUT_CONTROL_COPYRIGHT. This ties the shown version to whatever the plug-in reports rather than to a hard-coded string. It also asserts that exactly one PictureBox exists and that it has an image. The label order is part of the contract here, so I'll probably need to check that the control adds the labels in that sequence.